When a save fails during Compile And Run and the user chooses not to continue, nothing is compiled, yet the program from an earlier successful build still runs. Stopping the build should also stop the run, so users never launch an out-of-date executable by mistake.

MenuBuildCompileOnClick returns early when dlgres is DialogResult.No, probably the answer to a prompt about a failed save, and it does not touch the compiler state. The Compile And Run handler then checks CSharpCompiler.HighestErrorLevel. That value still comes from the last real compile. If that compile ended at Warning or lower, MenuBuildRunOnClick launches the old target. I could make the compile handler report success, but it is an event handler with the (obj, ea) signature and cannot return a value. Adding a separate flag would duplicate the check that Compile And Run already does. So I set HighestErrorLevel to ErrorLevel.FatalError on that early return. This means the property needs a setter, and its doc comment should say the Build menu sets it when it calls a compile off.

After a cancel, a plain Compile leaves FatalError behind. That looks harmless, since the next real compile probably sets errlevHighest again, but I need to check that in Compile. I also need to check whether the handler has other early returns that should set the same value. A test should do one clean compile, then Compile And Run with a failed save and the answer No, and confirm that nothing runs.